When the tutorial select dialog auto-advances and is already on its last page, the buttons and colliders stay disabled. The player then cannot interact with the dialog and is stuck. After an auto-advance that does not turn the page, the buttons should become usable again.

routine_auto_page_ejection clears m_autoPageEjection, waits 1.5 seconds, then calls change_next_page. Its own summary says that on the last page change_next_page does nothing. On a real page turn the colliders are probably re-enabled somewhere along the page-change path. On the last page nothing turns, so nothing re-enables them, and the dialog stays unresponsive.

I don't want to change change_next_page itself, because other callers may depend on its current behaviour. Instead I capture PuzzleTutorialManager.currentPageIndex before the call and compare it afterwards. If the index hasn't moved, I start routine_button_enable. This detects "no page turned" no matter why it happened, instead of repeating the last-page check here. I'll update the summary comment to match.

A test should pin down two cases. On the last page, after auto-ejection the buttons are enabled. On an earlier page, routine_button_enable is not started a second time by this coroutine.